The course editor form still has event handlers whose names come from a default designer form. The load and closed handlers are called Form1_Load and Form1_FormClosed, and the click handler for the "Show point size" 2D toolbar button is called toolStripButton22_Click. These names say nothing about what the methods handle, and they make the code harder to search and review. The handlers should be named after the form and the control they belong to, and behaviour should stay exactly the same. The tests that invoke the closed handler by name must keep working.

Right now CourseEditor wires Load to Form1_Load, FormClosed to Form1_FormClosed and showPointSize2dButton.Click to toolStripButton22_Click. All of this wiring sits in the designer setup inside the same class. Form1_Load builds the Files and Files Tex trees and adds the main 3D view. Form1_FormClosed stops the intro player, clears the presence state and saves the config. toolStripButton22_Click stores ShowPointSize in the config and redraws. The neighbouring handlers already follow the control-plus-event pattern, for example CourseEditor_FormClosing and CourseEditor_KeyDown, so these three stand out.

I'll rename them to CourseEditor_Load, CourseEditor_FormClosed and showPointSize2dButton_Click, which follow that convention. The method bodies stay as they are. I could wrap the old names or add new handlers alongside them, but the old names are private and keeping both would only add confusion. A plain rename is the right amount of change.

The rename also reaches past the method declarations. Each delegate subscription in the initialization code has to point at the new name, or the build breaks. The doc comment on _render3D says Form1_Load adds the view first and that mode3DButton_Click relies on this, so that comment needs the new name too. The main risk is anything that looks a handler up by its string name. The compiler won't catch those. A toolbox test calls the closed handler through Reflect.Call with the name "Form1_FormClosed", so it has to become "CourseEditor_FormClosed". I still need to search the rest of the project for other string or reflection uses of these three names, and check any designer or resource files that might mention them.

That test already pins down the behaviour that matters. It checks that the intro player has stopped, then invokes the closed handler by its new name with CloseReason.UserClosing and reads config.json to check that the config was saved. If that passes and the project compiles, the load and toolbar wiring is correct, because those subscriptions are checked at compile time. I don't need a separate test for the load handler or the point-size button. Their behaviour is unchanged, and a missed reference would fail the build.